When the Android app launches, it should open on an intro slider of four swipeable pages. Each page shows a title, a description and a background image. The slider is missing today. The pages are needed to introduce new users to requesting photos, helping neighbors and seeing what's trending nearby before they use the app.

The generated resource class lists drawables, ids and layouts. It has nothing for a startup slider: no page layout, no text or image view ids for a page, and no extra startup images beyond whatever already exists. To build the slider, each page fragment needs a layout with views named TitleTextView, DescriptionTextView and BackgroundImageView. I also need drawables startup_2 through startup_4 for the backgrounds and a layout constant for the fragment. The layout name comes out as StartupSliderFamgent. The spelling is odd, but it has to match the layout file name, so I'll keep the two consistent. These constants probably get regenerated by the build, yet they need to exist for the code that references them to compile.

Beyond the resources, I still need to check the activity and its pager adapter and the pager view named pagerStartupSlider. The test should pin down a few things. The app should start on Chunk1TestActivity. Paging through rows 0 to 3 should show the titles "Request a photo" twice, then "Good neighbors help!" and "See what's trending near you". The last page should show "page 4/4" along with its quoted description, which contains an escaped newline.